The details control in the Life_Balance.Controls namespace cannot be built, because its designer code refers to the place and "next" popups as Life_Balance.Controls.PlacePopup and Life_Balance.Controls.NextPopup. Those popups belong in the Life_Balance namespace, not under Controls. Until the references match where the types actually live, the control does not compile and the window that hosts it cannot open. The popups should keep behaving exactly as before; only the references to them need to be right.

The control declares two fields, placePopup and nextPopup, and creates them in InitializeComponent. Both the declarations and the constructor calls fully qualify the types as Life_Balance.Controls.PlacePopup and Life_Balance.Controls.NextPopup. The popup classes are probably declared in plain Life_Balance, the same namespace the project's forms such as FindDialog use. If so, those qualified names point at types that do not exist, and that is the build error.

I will change the two field declarations and the two `new` expressions to Life_Balance.PlacePopup and Life_Balance.NextPopup. Because this code sits inside Life_Balance.Controls, an unqualified PlacePopup would also resolve through the enclosing namespace. However, designer code qualifies every type in full, and the designer rewrites it that way anyway, so I keep the full Life_Balance prefix. The other way round would be to move the popups into Life_Balance.Controls, but that means touching the popup sources and every other place that uses them, and it goes against where they are meant to live. Not every reference changes. everyDuration stays Life_Balance.Controls.DurationPicker, because that picker really is a Controls type. The popups' property setup and event wiring further down InitializeComponent use only the field names, so they should need no edits. I still need to search the project for any other Life_Balance.Controls.PlacePopup or NextPopup references, for example in other designer files or in a .resx file.

As a check, the project should compile. Constructing the control should create both popups without error, and opening the place and next popups from the control should still show them as before.